Sorting the parameter list by the index column crashes when a row has an empty index or sub-index cell. InitializeRow leaves these cells empty when the id type matches neither branch. Sorting should cope with such rows without throwing and place them predictably, so users can still sort lists that contain unusual parameter ids.

Two places dereference cell values that can be null. The comparison handler for IndexColumn calls GetType() on both CellValue1 and CellValue2 to decide whether the types differ. The sort-key builder calls ToString() on the index and sub-index cell values. The comment there already admits this throws, and it demands that every row have both cells filled before sorting, which InitializeRow does not guarantee. I could make InitializeRow always fill the cells, but the branch that leaves them empty probably exists for ids that have no meaningful index, and any placeholder would be visible to the user.

So I make both paths tolerate null. In the comparer I use null-conditional GetType().Name. A null on one side then counts as a type mismatch and falls through to the existing string comparison via Convert.ToString, which yields an empty string for null. Two nulls compare as equal type names, so that case still needs a look to confirm the same-type path handles null. In the key builder, Convert.ToString gives an empty string, so an empty sub-index pads to "000" and the key becomes "000:". The comment gets updated to match. A test should sort a grid with a row whose cells are empty, expect no exception, and check that the row keeps a stable position.